The managed SoShapeHints node wrapper cannot be constructed directly from C#, because it has no public parameterless constructor that creates a fresh native node. Its fields (creaseAngle, useVBO, neighborTolerance, shapeType, vertexOrdering, windingType, faceType) also need to be bound to their native counterparts at construction time. The wrapper's internal native entry points for class initialization and for the VBO-support query are missing as well. Users should be able to write `new SoShapeHints()`, get a working node with all fields accessible, and have the native calls behind class setup and VBO detection available.

Right now SoShapeHints only has constructors that wrap an existing native pointer with a ConstructorCommand. Nothing creates a native SoShapeHints from managed code. The managed field members m_creaseAngle, m_useVBO, m_neighborTolerance and the four enum fields also have no routine in this class that binds them to the native fields. The __Internal partial class is empty, so the native-derived class init and the IsVBOSupported query have no managed forwarding.

I'm following the pattern used in the sibling wrappers that are changing alongside this one, such as PoMesh, PoErrorPointField and SoVolumeIndexedFaceSet. Each has a protected new InitializeManagedFields that calls Module1.SoFieldContainer_addField with the native field name. It wraps the result with ConstructorCommand.CreateFromInstance and then chains to base.InitializeManagedFields so inherited fields get bound too. For SoShapeHints I wrap creaseAngle and neighborTolerance as SoSFFloat, useVBO as SoSFBool, and the four enums as SoSFEnum over the nested ShapeTypes, VertexOrderings, WindingTypes and FaceTypes. I use `new` rather than override because the siblings do. The downside is that a call through a base reference won't reach this version. The existing constructor path probably invokes it in a way that respects that, but I should check.

The public parameterless constructor chains to the IntPtr constructor. It passes Module1.NewNativeObject("SoShapeHints") with ConstructorCommand.CreateInstance, so ownership and disposal go through the existing constructor logic. I also need to check that this constructor actually calls InitializeManagedFields on the CreateInstance path. PoErrorPointField calls it explicitly in its CommonConstructor, so the call isn't guaranteed to happen automatically. The field-name strings must match the native names exactly, or addField will likely return null and the wrapper will hold a bad handle. The Module1 functions SoShapeHints_NativeDerivedClassInit and SoShapeHints_IsVBOSupported have to exist on the native side. The __Internal helpers simply forward to them.

For tests, I'd construct `new SoShapeHints()` and read and write each of the seven fields, checking that values round-trip and the enum types come out right. I'd also check that inherited fields still work after the base chain, and that disposing the node causes no double free. A call to __Internal.IsVBOSupported should return without throwing.